The trial mission item still calls the cross model's old accessors for fetching the trial cross ids and for checking whether a prerequisite small level is passed. The rest of the code is moving to renamed, clearer methods. This screen should use the current names so that it stays consistent and still compiles once the old names are gone.

Right now `TrialMissionItem` asks the cross model for `GetIDs()` when it looks for its own `iICrossID` among the trial crosses. It calls `IfLevelPassByBigLevelID(iIPinstanceID, iICrossID)` to decide whether the required normal small level has been passed before it pops notice 15441. Both names are vague. The project is renaming these accessors across many screens, and `TrialDetailScreen` already makes the same pass-check switch to `IsSmallLevelPassed2`. If I leave this file on the old names, it probably stops building once they are dropped from the cross model.

I only swap the calls, to `GetTrialCrossIds()` and `IsSmallLevelPassed2(...)`, and keep the same arguments. I don't add wrappers or keep the old names as aliases. The loop over ids and the flag branch stay as they are. I still need to confirm that the renamed methods return the same data and follow the same pass semantics. A test should check that a passed prerequisite still produces notice 15441, and that the item still finds its cross id in the list.